The native-style handle slots in Module1 (the joystick, search, frame, vision delegate, focus and video feature, and sensor handles, plus several slot types whose names are unclear) have almost no test coverage. Each family can be created empty or with a target, assigned, read back through one or more getters, and freed, but nothing checks that they all behave consistently. I want one test that covers every family's full lifecycle, so that a broken getter, a slot that is not cleared on free, or a missing constructor variant gets caught.

Each slot family in Module1 is a set of static, non-public methods whose first parameter is a pointer to the slot type. Some create the slot, some assign a target, one or more getters read it back, and one frees it. There are twenty such slot types. As far as the existing tests show, they are not exercised as a group, and writing twenty near-identical hand-written tests would be long and would drift as the code changes.

The families share one shape, so I want to find the methods by reflection, keyed on the slot type. Matching on the first parameter being `t.MakePointerType()` gathers every method for a family. Among those, the makers are pointer-returning methods whose names contain "Create" or "Alloc". The assign is the single other pointer-returning method, the getters return a non-pointer, non-void value, and the free returns void. I use `Single` for assign and free deliberately: if a family ever has zero or two candidates, the test fails loudly instead of guessing. I keep both maker forms. A one-argument maker has to produce a live, non-zero handle whose getters all return null until I assign. A two-argument maker has to come back already holding the target.

The target needs care. The assign's second parameter type is sometimes an SDK interface, which I can't simply construct, so I give it a transparent proxy from a small `RealProxy` subclass whose `Invoke` throws. That way, if the slot code calls into the object instead of just storing it, the test blows up. For concrete types I use `FormatterServices.GetUninitializedObject` so that no constructor side effects run. The getters must return that exact instance, so I check with `Assert.Same`.

I allocate the slot memory with the existing `New(4)` helper and pass it boxed as an `IntPtr`, because reflection invocation takes pointers that way. After the free, the slot's int must read 0. I also include the slot type's name in the non-zero assertion, so a failure points at the family that broke. The file needs new usings for Linq, Reflection, remoting messaging and proxies, and serialization. Nothing else has to change.

To guard the discovery itself, I total the maker count and the getter count across all families and assert they equal 22 and 25. If a rename hides a method from the filter, or a new variant appears, that sum changes, and the test fails instead of silently covering less.